With mode '<', GetValue reads a step table differently from how TMaterial.GetRangeValue shows and edits the ranges. A steel fy at a given thickness can come back from the wrong range, so Getfy disagrees with what the user set for that range. Lookups should match the ranges as they are displayed.

Today the '<' branch returns the Y of the first point whose X is at least x, and the last point's Y beyond the table. So x just above a point's X jumps to the next point's Y. TMaterial.GetRangeValue reads the table the other way: range i runs from point i's X up to the next X and carries point i's Y. That mismatch probably explains why setting a range value has no effect on Getfy inside that range. I keep the representation as it is and change only the look-up. I start from the first point and move forward to each point whose X is strictly below x. That gives three cases. At or below the first X, x gets the first Y. Exactly on a boundary, x stays in the lower range. Beyond the last X, x gets the last Y. The walk assumes the points are sorted by ascending X, and I believe they are, but that needs a check. The interpolation branch stays unchanged.

A test should pin down three things for the EN 10025 fy table. Getfy at each range's upper zone bound should equal GetRangeValue for that index. After SetRangeValue on index 1, a thickness inside that range should return the new value. A thickness of 16 should still return the first range's value. I should also look at the other callers of mode '<' for tables that relied on the old reading.